The WHERE helpers for the database are inconsistent. `In` quotes and escapes its values. `Value` instead emits a bare `@value` placeholder that nothing fills in. `Between` and `Like` paste their arguments raw, so callers have to pre-quote patterns such as `"'%e%'"`, and a value holding a quote or backslash breaks the query. Every helper should take plain strings and quote and escape them the way `In` and Insert already do, so values like `O'Brien` round-trip through any WHERE condition.

Today `WhereOperator.Value` formats its clause as `` `field` op @value ``. It writes the value behind an `@`, as if it were a named parameter, and that is probably never bound. `Between` drops `valueA` and `valueB` straight into the string. `Like` does the same with `pattern`. Only `In` quotes anything. It wraps each value in single quotes, doubles backslashes and quotes, and turns null into ''. Its doc comment says this matches Insert. So the results depend on which helper a caller picks, and a value carrying a quote yields a malformed query.

I'll lift `In`'s lambda into one private static `Quote` helper and route all four builders through it. The alternative the `@` form hints at is real parameter binding. The request path probably only sends a query string, so binding would mean changing that transport as well. Matching Insert's escaping keeps one convention. `In` becomes `values.Select(Quote)`, and its doc comment should point at `Quote` rather than restate the rules. An empty `values` array still throws from `Aggregate`. Quoting numbers gives `BETWEEN '6' AND '9'` and `>= '8'`, and the comparison should still come out as intended, which the test query needs to confirm. Callers that already pass pre-quoted patterns would now get doubled quotes, so every `Like` call site needs a look to strip its quotes.

The tests should pin down the exact query text for `Between`, `Like` and `Value`. They should also run a `Value` query end to end and check which rows come back. Existing tests that assert the old `@8` form or the old raw forms must change. A round-trip test should find `O'Brien \ x\y` through `Like("name", "O'B%")` as well as through `In`.